The wavy-grid toolpath generator works, but several local names mislead anyone reading it. The plane fitted to the first boundary is called an "iso" plane. The grid subdivision count is called "smooth lines". The grid's starting corner is called a "zero point". A one-letter alias duplicates the mode value. A converted box Brep is named as if it were a bounding box. These names make the code hard to review and easy to misread. I want the names to say what each value actually is, and the generated paths must stay exactly the same.

Right now the generator clamps Density and smooth-steps Mode into mode01. It fits a plane to cleanedBoundaries[0] through P4TryCurvePlane and stores that plane in isoPlane, then builds toWorld and fromWorld transforms from it. Nothing about that plane is isometric. It is simply the reference plane the boundaries get flattened onto and later mapped back from. Calling it isoPlane suggests a projection or view convention that does not exist, so I'll rename it basePlane. It is used in exactly three spots: the out parameter and the two PlaneToPlane calls.

The next variable, smoothLines, is P4Lerp(4.0, 60.0, density) rounded and floored at 2. It then divides Math.Min(width, height) to get spacing. That makes it the number of grid cells across the shorter side, not a count of smoothed lines. I'll call it gridCount, and the clamp to 2 and the division stay exactly as they are. Similarly, zeroPt is overall.Min, the corner the grid cells are laid out from along xAxis and yAxis in both the horizontal and vertical segment loops, so origin describes it better. Both loops build a and b from it, and all four of those expressions need the new name.

Inside the segment-shaping code there is a local p that is just assigned mode01 and then used in the two P4LerpPt calls for m1 and m2 and in the 0.5 * p midpoint. The alias adds nothing and hides that the interpolation is driven by the same mode value as the amplitudes. I'll drop it and use mode01 directly. In the Box input branch, the Brep produced by b.ToBrep() is named bbox. That name is confusing in a file full of BoundingBox values such as overall and the P4BoxesOverlap checks. boxBrep says what it holds.

I considered going further and pulling the grid setup or the Box handling into helpers, since the code's shape hints at that. But that would change structure and risk behaviour while the goal here is only clarity. So I'm keeping this to renames and the alias removal, and nothing else in the file needs to move.

The main risk with renames is a name collision or shadowing. The name origin could clash with another local or a field in the same method scope, so I'll check that before settling on it. The same goes for basePlane and gridCount. In the Box branch, b is already the Box value and boxBrep is distinct from it, so that is fine. Inside the segment code the points are also called a and b, but that is a separate scope. Replacing p with mode01 is only valid because p is never reassigned between its declaration and its uses. I'll confirm that in the surrounding lines, and as far as I can tell it holds.

For verification, a test should run the generator on fixed boundaries at several Density and Mode settings, including the extremes 0 and 1, and compare the output curves point by point against results captured beforehand. It should include a density of 0, giving the lowest grid count of 4 cells (the floor of 2 is never reached), a Mode value where mode01 is strictly between 0 and 1 so the m1, m2 and midpoint interpolation is actually exercised, and a Box input to cover the boxBrep path. Identical output is the whole acceptance criterion.